The content recovery code, which moves mods, shaders and resource packs aside and restores them, is inconsistent in how it names exception types. Most throws spell out `System.IO.IOException` and `System.IO.InvalidDataException` in full. Other lines, including the filter that decides which unreadable records to skip, use the short `IOException` name next to `FileInfo`, `FileStream`, `Path` and `Directory`. The mix makes long validation lines harder to read and review. I want one consistent style throughout, with no change to which exceptions are thrown, what their messages say, or how failures are caught.

This file reads, lists, moves aside and restores removed content entries. `Read` validates an entry directory's `entry.json`: a 16 KiB size cap, then the schema, id, kind, filename and hash checks, then the extension check. The listing loop calls `Read` for each directory and skips failures through a filtered catch. The move path and the restore path each re-check the file or payload against the recorded length, write time or hash before they act. Nearly every failure in these paths throws either `System.IO.IOException` or `System.IO.InvalidDataException`, written with the full namespace.

That full spelling adds nothing. The same file already uses `FileInfo`, `FileStream`, `Path`, `Directory` and `File` unqualified. The catch filter in the listing loop already tests `ex is IOException` with the short name. So `System.IO` is clearly in scope, through a using directive or implicit usings. The only effect of the prefixes is that the very long validation condition in `Read`, and the restore checks, get even wider and harder to scan. Readers also see two spellings of the same type within a few lines.

I am dropping the `System.IO.` prefix on every throw and in the catch filter, so each of these sites reads `IOException` or `InvalidDataException`. I am not adding any alias or using directive, because the namespace already resolves. I am also leaving `System.Text.Json.JsonException` qualified in the catch filter. I have not checked whether `System.Text.Json` is imported here, and qualifying it costs little in that one place. It is also the only JSON-specific type on that line, so the full name tells the reader something.

The main risk is name ambiguity. If some other imported namespace declared its own `InvalidDataException` or `IOException`, the short name could fail to compile or bind to a different type. `IOException` already binds correctly in the existing filter, so that name is settled. For `InvalidDataException` I will rely on the build: an ambiguity would show up as a compile error, not as a silent change. Apart from that, the semantics stay identical. It is the same types, the same Chinese message strings, the same conditions, and the same order of checks. The catch filter still accepts exactly `IOException`, `UnauthorizedAccessException`, `InvalidDataException` and `JsonException`. That matters, because the listing depends on `InvalidDataException` from `Read` being swallowed and reported through `unreadable` rather than escaping.

Nothing else needs to change with this. Callers that catch these exceptions by type keep working because the types do not change. It is still worth a quick search for other files that spell out `System.IO.` the same way, so the style stays consistent, though that is outside this change.

For tests, the existing behaviour is what matters to pin down. An oversized or malformed `entry.json` should make `Read` throw `InvalidDataException`. The listing should skip such an entry and invoke the `unreadable` callback once, not throw. Restoring when the target already exists should throw `IOException` with the "不覆盖" message. Restoring with a tampered payload should throw `InvalidDataException`. If those assertions already exist, they should pass unchanged, which confirms the edit is purely cosmetic.